The item-type enum names folders `Directory`. Our error messages, comments and the cloud-files API all say "folder", so code that creates, updates or discards placeholders reads inconsistently. Folder placeholders should be referred to as `CloudItemType.Folder` everywhere. Folder handling must keep working exactly as before: updates that would dehydrate a folder are refused, folder content cannot be discarded, and folders get the directory attribute and a size of zero.

In this partial class, `placeholder.ItemType` is compared against `CloudItemType.Directory` in four places. The update path throws an `ArgumentException` when `dehydrate` is requested for a folder. The discard path throws because folders have no data stream. The metadata builder picks the attribute (0x10 for folders, 0x80 otherwise) and forces `FileSize` to 0 for folders. The messages next to these checks already say "Folder", and the new `ApplyPlaceholder` code I am writing tests `CloudItemType.Folder`. So the enum member is probably being renamed, and every comparison here has to follow it, or the project will not compile. I could keep `Directory` as an alias with the same value. I'd rather not: two names for one value invites mixed usage and confuses anyone reading switches over the enum.

This is a pure rename, so behaviour must not move. Every branch keeps its condition shape and outcome. Other references to the old name elsewhere in the solution still need a look. So does any place that persists or parses the enum by name, because a stored "Directory" string would stop parsing. Tests should pin three things. A folder update with `dehydrate` set throws `ArgumentException` naming `dehydrate`. Discarding a folder throws. Folder metadata gets attribute 0x10 and size 0 even when `LogicalSize` is non-zero, while files keep 0x80 and their logical size.